Several test classes repeat the same long sequence. It fills in the client details, saves the project on the server, reads the code from the SMS output and opens the project with it. Reopening a project by its code is also repeated. Any change to this flow has to be made in many places, which is error-prone. The tests should share one definition of it and stay easy to read.

The AccessoiresTests round-trip test currently copies the whole welcome-screen flow inline. That flow is nouveauProjet, entering the name, phone, postcode and city, then ScriptPHP saveProject. After that the test pulls the code out of sortieServeur with a regex and sends TextCode plus testCode true. Later it reopens the project with ouvrirProjet, TextCode and testCode false. EditionTests has the same blocks, and ProjetTests has its own private OuvrirParCode. NouveauProjet in Banc already lists the same client lines, ending with validerInfos false instead of saveProject.

I'll pull the client lines into a shared static array in Banc. NouveauProjet will use the array, and a new ProjetEnregistre will too; it saves, extracts the code, validates it and returns the code. I'll also move OuvrirParCode into Banc as a protected method, so ProjetTests must drop its private copy to avoid hiding it. A helper is better than keeping inline arrays, because the client data would otherwise still drift between call sites. Banc needs the fully qualified Regex type unless it gets the using. Whether the test files still need their Regex import probably needs a look. The existing tests, such as the save-and-reopen assertions on accessories and on the grid and post, should pass unchanged. That confirms the refactor keeps the same action sequence.